Test teardown in the base fixture leaves the model assets seeded by one test in process-wide caches: building prefabs, mobile-unit prefabs and materials, and mesh animation groups. Later tests can then get stale or foreign models instead of loading their own, so results depend on test order. Each test should start from empty asset caches.

Today teardown calls Manager.Clear(), Manager.Dispose() and then EngineLoop.Reset(). None of these touches the singleton asset managers. BuildingAssetManager.Instance, SoldierAssetManager.Instance (whose caches are declared on MobileUnitAssetManager) and MeshAnimationLoader.Instance keep their dictionaries for the whole process. So whatever a test seeds stays there, and the next test gets those cached entries instead of loading its own.

The fields cachedPrefabs, cachedMaterials and cachedGroups are private instance fields. I reach them by reflection with NonPublic | Instance, cast them to IDictionary and clear them. That keeps the fix inside test code, with no new public reset API on production classes. For the soldier caches I have to look the fields up on MobileUnitAssetManager, not on the concrete type, because reflection does not return private fields of a base class. A renamed field would show up as a null-reference failure in teardown, which is an acceptable signal. If other mobile-unit managers share that base, they probably need clearing too; that still needs a look. A test should load a model in one test and check that a following test does not receive the cached instance.